When loading the options of a selected rate, the rate-option combos in the student screens call a query that takes an extra leading flag. These combos should list the options of the chosen rate through the dedicated per-rate query instead. That keeps editing and new assignments consistent with other screens that show the same options.

Right now this form fills ComboTarifaOpcion in two places, and both call DbCore.getComboTarifaOpciones(true, tarId). One is the edit path, which uses DrBase["PreTarId"] and has a callback that re-selects the saved option. The other is the handler that runs when ComboTarifa changes and a value is selected. That call has an unexplained boolean as its first argument. I am switching both to DbCore.getComboOpcionesTarifa(tarId), which takes only the rate id. Another form in the same namespace loads this combo with the same call, so I am changing it too. I keep the existing callback and the null check on SelectedValue as they are.

I still need to confirm a few things. Any other callers of getComboTarifaOpciones should be found. The new query should return the same value column, so that the edit callback still matches the stored option id. A test should pin down that, when editing an existing record, the saved option is selected again. It should also check that changing the rate reloads only that rate's options.